When a report's file copy fails, the app shows "สำเนาแฟ้มไม่ได้" and stops, but the report button stays disabled. The user then can't retry without reopening the form. This affects all three report buttons. After a failed copy, the button should work again so the user can simply retry.

In each of the three report handlers, the code copies a template file. If the copy fails, it shows "สำเนาแฟ้มไม่ได้" and returns. The button is probably disabled earlier in the handler to block double clicks, and is probably re-enabled only at the end of the normal path. So the early return leaves btn_report, btn_report2 or btn_report3 greyed out for good. I'll confirm where each handler disables its button and re-enables it on success, so that the button I re-enable matches the handler it belongs to.

The smallest fix is to set the matching button's Enabled to true right before each early return. A try/finally around the whole handler would be more robust. But frm_progress1 and the rest of the flow probably rely on the button staying disabled until the work finishes, so I'll keep the change local. Any other early returns in these handlers still need a check. To test, make the copy fail, for example with a locked or missing template, and check that each button is clickable again afterward.